The side menu should open a My Account page showing the player's balances and a settings menu. Items needing a login should show only when logged in; brand-optional pages should show only when the config store enables them. The app code should stop depending on namespaces it no longer uses.

This file in the MELTEDOR namespace still imports GalaSoft.MvvmLight.Provider, PLEE.Configuration, PLEE.Configuration.Controls and PLEE.ViewModels.MemberCare. The menu is being rebuilt around a few pieces: an abstract VmMainMenu, a VmMyAccount view model in PLEE.ViewModels.Account, a VmSettingsMenu in PLEE.ViewModels.Settings, and ViewKey pages pushed through NavigationService2. Once that is in place, this file probably no longer touches anything from those four namespaces. Keeping the imports is untidy. It can also break the build if those namespaces are later trimmed or removed.

I am dropping only those four. The MvvmLight core, Ioc and Command imports stay, along with the PLEE, AppServices, Platform, ServiceModel, Services, ViewModels, Account, Xamarin.Forms and MELTEDOR.Services imports. Before removing each one, I still need to check that no type, attribute or extension method in the file resolves through it. This should not change behaviour, so the check that matters is a clean compile of the project.